The shop theatre test covers a keeper selling dishes, but nothing checks that a shop switched to the 药铺 (apothecary) type sells to the region's passers-by, several customers per quarter. Switching shop type should return dishes to the vault, and salves stocked from the vault should sell out in fewer sales than units. Without a test, a regression back to one sale per customer would go unnoticed.

The test already stocks dishes, runs time until income appears, and then recalls the keeper. I want to extend it before the recall. I switch the same shop to the third type in PanelChangeShopType's list (index 2), which should be the 药铺, and expect the dishes to go back to the vault. Then I stock five salves through PanelGoodsSetting. I add the salves straight into the vault with Inventory.AddItem, the way the debug menu's 添加物品 does, instead of drawing on the shopkeeper's shelf, because later tests share that shelf. I assert that the shelf holds 5 and that the vault count equals its value from before the give. That proves the add and the pick cancel out.

The real check is the sales log. I note how many entries RecordItemList holds before running, seed UnityEngine.Random with 1 so the customer rolls repeat from run to run, and run until the shelf is empty. Each new record whose text mentions 药膏 is one sale. That count must fall between 1 and 4. Zero would mean the records aren't being written. Five would mean each passer-by took only one salve. I leave the upper bound loose, since the exact size of each batch probably depends on the region's traffic. The recall that follows stays where it is, so later tests still see no income from this shop.